The Job 8 fight test holds the attack key from wherever the character spawns and expects the mob to take the shots and strike back. With the ShardE setup, a trader stands between the character and the mob, so a click with her in front talks to her and the fight never starts the way the test expects. The test should walk the character up to the mob first, the way the nano fight test already does, so both fight tests start from the same reliable position.

The nano test in this class already copes with the trader. After summoning the nano, it holds W for one frame at a time, up to 300 times, until the player is within 3 units of the mob. The Job 8 attack test has no such walk. It waits until the game is ready and the mob exists, takes the player's Status, and goes straight into AttackUntil. Since the trader stands between them, attacking from there probably ends up with her rather than the mob, and the wait for the character's fall, or for the defeat screen after it, may never be met.

Rather than copy the loop, I'll move it into a small static helper next to AttackUntil, with a comment that names the trader and why she matters. Both tests then call it. The attack test calls it right after fetching Status and before AttackUntil, and the nano test's inline loop is replaced by the call. The 300-frame cap and the 3-unit distance stay as they are, so the nano test behaves exactly as before. I'll also update the Job 8 comment to say the character walks up to the mob first.

One edge case: the helper stops when its frame budget runs out even if the player is still short of the mob, and it doesn't fail on its own. The AttackUntil and Until timeouts after it then report the failure. What the attack test should pin down stays the same: the fall, the defeat screen with GO, revival at full health, and the kill on the next shot.